When ShowOnlyFullChild is enabled on the stack panel, it overrides the children's own Visibility. A child the app collapses in XAML or through a binding loses that setting after layout and can reappear as visible or hidden. Turning the option off also leaves clipped children hidden until something else resets them. The panel should respect each child's own Visibility and only hide children that do not fit. Switching the option off should return every child to its own Visibility.

Today MeasureOverride calls ClearValue(VisibilityProperty) on every child when ShowOnlyFullChild is on. That removes the child's local value, so a Visibility set in markup or bound locally is wiped. ArrangeOverride then sets Hidden or Visible through SetCurrentValue, depending only on whether finalRect contains the child's slot. So a collapsed child is forced to Visible or Hidden. The property-changed callback only calls InvalidateVisual when the option is turned on. Turning it off does nothing, and any child set to Hidden stays hidden.

SetCurrentValue already leaves the value source alone, so the right undo is InvalidateProperty, not ClearValue. InvalidateProperty re-evaluates the property from its real source, local value or binding, and drops only the current value the panel set. After measure, child.Visibility therefore shows what the app wants. In arrange I keep Collapsed as it is and apply the Hidden/Visible test only to other children. A collapsed child then stays out of layout and is never promoted. When the option turns off, the callback runs the same InvalidateProperty loop over the children and calls InvalidateMeasure so the panel lays out again. Tests should check two things with the option on: a child with Visibility="Collapsed" stays collapsed, and a bound Visibility still follows its source after several layout passes. They should also check that turning the option off makes previously hidden children visible again.